Flipping a card face up should keep its existing tilt on the X and Z axes and turn only around Y. Today a card that sits at an angle gets snapped flat during the flip and stays flat afterward. Players can see this jump, so the card looks as if it jerks before it turns.

In Animation_Faceup, the first step rotates the card's RectTransform to Y 89 over 0.2 seconds. The second step rotates it back to Y 0 after the image swap. Both build the target Vector3 from cardInfo.transform.rotation.x and .z. Those are Quaternion components, which are small unitless values, not angles in degrees. So DORotate treats them as Euler degrees near zero and drives any tilted card toward flat on X and Z. The fix is to read transform.eulerAngles.x and .z, which are the current angles in degrees, so only Y changes. Using localEulerAngles could also work, but DORotate works in world space by default, so eulerAngles is the matching choice. I keep the 89 and 0 targets and the 0.2-second timing as they are.

Animation_Facedown and Animation_DummyAppear build their targets the same way, so they get the same fix. A test should start with a card at a nonzero Z, for example 15 degrees. After the face-up sequence finishes, Z should still be 15 and Y should be 0. One edge case needs a check: eulerAngles reports values in the 0–360 range, such as 345 instead of −15. I still need to confirm that DORotate takes the short path for these and does not spin the card the long way round.